When the boss list is downloaded from the Internet, only the "Done updating boss list from Internet" status appears. Whatever listens for the list being loaded is never told, so the fresh list is not picked up. A downloaded list should be announced as loaded, just as a cached list is.

Today gWorker_RunWorkerCompleted branches on whether the parsed list came from the Internet. That branch only calls eventStatus. The loaded callback, eventLoaded, sits in the else, so it fires only for a cached list. A successful download therefore never reaches anyone waiting on eventLoaded. That is the bug: the freshly updated list is parsed and then ignored by its consumers.

I could copy the eventLoaded call into the Internet branch, but that repeats code. Turning the else into a separate if means the status still goes out first for a download, and the loaded callback then fires in both cases. Each callback keeps its own null check. I will update the summary comment to match. Subscribers to eventLoaded may now run more than once per session, for example once for a cached load and again after a download. Their handlers still need a look to confirm a reload is harmless. A test should check three things. A downloaded list raises eventStatus and then eventLoaded. A cached list raises only eventLoaded. A missing handler on either event throws nothing.